Several test classes each reset the same leftover game statics themselves: the cached helper list and the town's static exit handler. Any class that forgets a reset can fail because of whatever an earlier test left behind. The reset should happen once, for every server-backed test.

Right now QuestJobTests and HelperSortieTests each have a constructor that clears CityMain's private static _ExiEvent through reflection. They also override Dispose to set TelretiaOnlineProc.isHelperCached back to false. StageStoryTests and BattleAnswerTests repeat the helper-cache reset, once in Dispose and again at the start of individual facts. That makes four copies of the same reflection. A new test class that touches the town or the helper list can easily leave one out and then depend on the order the tests run in. ServerTest already resets other statics in a single block, including TelretiaAssetBundle.isInit, CommonData's instance and TownParameterData.Current. That block is the natural home for these two resets.

I'll add both resets to ServerTest and remove the per-class copies. QuestJobTests then has no constructor or Dispose override of its own. BattleAnswerTests keeps its Dispose because it still clears pvpMatchingData. This only works if TownTest and LoggedInTest probably derive from ServerTest, which I still need to confirm. To check the change, running the helper and quest tests after a town test, in either order, should still pass.